Each partial file of the domain services repeats the DomainIdentifierAttribute, the LinqToEntitiesDomainService base and IDataServiceContext. Those repeated declarations drift and are hard to maintain. Each service should have its identifier, context and base declared in one place only.

Today every partial piece of LjEtlLxAdministradorasCartaoDomainService carries its own DomainIdentifierAttribute pointing at MethodPatchingCodeProcessor. Each piece also restates the base LinqToEntitiesDomainService<POS9531> and IDataServiceContext. The same holds for the LojaCompras, LojaConserto, TabelasPreco and other services. The copies differ in spelling: some use fully qualified names, some use global:: and some use short aliases. Any change to the context type or the identifier has to be made in every file, and a missed copy leaves the partials disagreeing.

I strip the identifier attribute, the base class and the interface from these partials and leave plain partial class declarations. That way a single declaration per service owns them. That declaration probably already exists or needs to be in place; I need to check that every service keeps exactly one. EnableClientAccess and the custom authorization attributes stay on each partial for now. A build should confirm that each service still derives from the right context and still carries its identifier.